Report helper code decides between the Access and SQL Server backends by comparing the configured backend against its own enumeration. Other forms use yet other enumerations for the same choice. With several parallel enumerations there is no guarantee their members line up with the value the connection manager actually reports. A mismatch would quietly send a report down the wrong branch, or down neither branch. Every backend check in the report helpers should use the one shared definition of the backend, so that Access and SQL Server reports keep reading, closing and cleaning up exactly as they do now.

Each helper in this module follows the same pattern. GetRevokedShareAccount, the revoke and replace account list readers, the orphaned SID reader and the replace search report loader all branch on ADConnectionManager.BackEndDatabase. On Access they late-bind an ADODB connection, open it with OpenConnection against the Permission Manager database and query the unprefixed tables, such as tblRevokeAccountsList. On SQL Server they open through OpenDBConnectionEx and query the PermissionManager-prefixed tables through mGlob.OpenRecordsetEx. Closing follows the same split: CloseRecordset and CloseConnection for Access, and CloseRecordsetEx and CloseDBConnectionEx for everything else. Every one of those checks compares against enumBackEndDatabase.Access or enumBackEndDatabase.SqlServer.

That is the problem. The property being tested is shared across the suite. The forms that change alongside this module compare the same property against DatabaseType, BackEndType and BackEndDatabases, and they are moving to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. Several look-alike enumerations only work if their underlying values happen to agree with whatever the property really holds. If they drift, the comparisons can compile and still be wrong. An Access install might then fall into the Else close path, or fail both open branches and return an empty list without any error. Using the single shared enumeration removes that dependency on coincidence, and it keeps this module consistent with the wizards that now use mGlob.backendDatabase.

Adding a translation layer or keeping a local enumeration with pinned values would leave two sources of truth, which is what causes the mismatch in the first place. The smaller change is to swap each comparison to mGlob.backendDatabase.MSAccess or SQLServer and leave the branch bodies alone. The queries, the connection names and the close calls stay exactly as they are. That includes the difference between the functions that open the SQL store named from NTFS_AUDITOR plus My.Computer.Name and those that take an unconditional Else path. I should check that MSAccess and SQLServer really are the members of mGlob.backendDatabase, and that the property's type compares cleanly against it. If it does not, the project's option settings could hide a narrowing conversion.

The edge cases are the asymmetries between branches. Where the open logic uses ElseIf for SQL Server, a backend that is neither leaves blnRet False, so nothing is read or closed. Where the recordset open uses a plain Else, any non-Access backend goes the SQL route. The close logic always uses Else, so a non-Access backend is closed through the Ex routines. All of this should behave the same once the enumeration is swapped, because only the constant on the right of each comparison changes. The comment in GetRevokedShareAccount about a Nothing cnDB being handed to OpenDBConnectionEx still describes the code correctly.

The other modules still need a look. The other forms are also moving their Quotes calls from ReportHelpers to mGlob. This module still calls Quotes unqualified, so I have to confirm which Quotes it resolves to and that the name still resolves. Any remaining uses of enumBackEndDatabase elsewhere in the project should be found. Once nothing references it, the old enumeration can probably be retired.

A test should set the backend to Access and confirm that each helper reads from the unprefixed tables and returns the Account Name rows in recordset order, keeping duplicates. For GetRevokedShareAccount it should confirm that rows come back only when both TaskName and ServerName match. With the backend set to SQL Server, the same calls should read the PermissionManager-prefixed tables and close through the Ex routines. The test should also pin down that LocalGroup and GlobalGroup are still set from "Y" in the replace search report loader.